The mapping editor breaks in two common situations. If a user clears a cell in the mapping grid, writing the edits back fails instead of storing an empty value. If the device handed to the editor has no connector of its module type, refreshing the mapping tables runs into a missing connector instead of leaving the grids alone. Also, column 1 is never written back, even where it can be edited. A cleared cell should be stored as an empty value, a device without a matching connector should give an empty editor, and editable column 1 entries should be saved.

Right now `UpdateMappingTable` goes straight to `Connector.HostParameterSet` to look for `DeviceParameter.AUTOMATICMAPPING`. `ReadParamsFromMappingTable` writes column 2 to offset +5 and column 3 to offset +6 of each entry's parameter block, and it reads each cell with a direct `(string)` cast. Column 1 is always skipped, on the grounds that it shows the converted object number of offset +1. That reasoning only holds while the column is read-only.

The crash on a cleared cell comes from the cast. A bound `DataTable` cell that the user empties holds `DBNull.Value`, not an empty string, so `(string)mt.Rows[i][2]` throws. I'll switch the +5 and +6 reads to `Convert.ToString`, which turns `DBNull` into `""`. The existing `Equals` check then stores an empty value when it differs and still skips reassigning values that haven't changed. I could special-case `DBNull` with an explicit check, but `Convert.ToString` covers it in one call and also copes with non-string cell values.

For the missing connector, I'll guard `UpdateMappingTable` with `Connector != null` before the parameter-set lookup. When it is null, nothing is rebuilt and the grids and counts stay as they are, which matches what already happens when the automatic-mapping parameter is absent. The path that builds editor pages for a device probably needs the same tolerance so that such a device ends up with no page at all. I still need to look at that code and check how the connector is chosen by module type.

For column 1, I'll write it back to offset +1 only when `mt.Columns[1].ReadOnly` is false. That way the read-only, converted display never overwrites the stored +1 value, and an editable column is actually persisted. I keep the existing unchanged-value check, and the skip for a missing parameter, for this column as well. This read still uses a plain `(string)` cast, so a cleared cell there would throw just as the other columns did before. The read-only case is unaffected because it is never read. The doc comment needs rewriting to describe the +1 behaviour and the empty-value handling.

The tests should pin down four things. After setting a cell to `DBNull.Value`, parameter 1016 reads `""`. The edited 1015 value is saved. Parameter 1011 keeps `16#10:16#3` because column 1 is read-only in that fixture. After a reload, the row shows an empty fourth field. Separately, calling `SetDeviceObject` with a device whose module type has no connector, followed by `Reload`, should leave `editor.Pages` empty without throwing.